Printing reports from the ISO 230-2 (1988) module overwrites the module's graph plot, triplet plot and statistics view models with fresh instances. The instances that Analyse created, and that the on-screen views may still be bound to, are dropped without being disposed. Unload and Dispose then release only the print copies, so the earlier models leak. Printing should leave the on-screen models alone. Whatever printing creates should be cleaned up once the report is written, so that repeated printing does not accumulate undisposed models.

Right now, for each selected report ("GraphPlotTitle", "TripletPlotTitle", "StatisticsTableTitle"), the print routine builds a new model and assigns it to a field: m_iso1988GraphPlotModel, m_iso1988TripletPlotModel or m_statsVM. It ensures the output folder exists and calls Print on that field. The existing comment in the statistics branch already admits the cost. Print replaces the module's view models, views bound to the earlier instances keep them, and those earlier instances are not disposed. The Dispose(bool) comment says the same: models replaced by a later Analyse or Print are not disposed by that method.

The root cause is that printing reuses the fields that Analyse owns. Print only needs a model for as long as Print runs. Each assignment orphans the Analyse-created model, which is probably subscribed to the event aggregator and possibly holding other resources. It also leaves the print copy in the field, so a later Unload or Dispose frees the wrong object. Repeated prints would orphan one print copy after another as well.

One option is to dispose the old field value before reassigning it. But the comments say views may still be bound to those instances, and disposing a model a view is showing would break the on-screen display. Another option is to leave the fields alone and keep the print copies in separate fields. That only moves the lifetime problem somewhere else. The cleanest fit is a local variable per report: create it, print it, and dispose it right after. The fields then keep pointing at what Analyse showed, and Unload and Dispose release exactly those. The existing comment about the graph being built with false and the triplet with true, to match Analyse, still holds. I'll extend it to explain the separate, short-lived models, and I'll drop the now-false remark in the statistics branch.

Edge cases. If Print throws, the local model won't be disposed unless I wrap it in try/finally. For now I'm keeping the same straight-line flow, so an exception leaves that one copy for the GC. This is worth a second look. Print must be synchronous, or at least must not need the model after it returns. Otherwise disposing immediately could cut off an in-progress render, so I need to check how PlotViewModel.Print and StatisticsViewModel.Print work. If Analyse never ran, the fields stay null, and the null checks in Dispose already skip them.

The only other text that has to change is the Dispose(bool) comment. It should now say only that models replaced by a later Analyse are not disposed, because Print no longer replaces anything. The Unload logic stays as it is. The Analyse-replacement leak is a separate issue and out of scope here.

A test should pin these down. After Analyse followed by Print, the three fields still reference the exact instances Analyse created. Each print-time model is disposed once Print returns. Dispose after Print releases the Analyse models. Printing twice must not change the fields. It would also help to assert that the output folder is created when missing and that Print receives the combined path for each selected report name.